When the shop opens, the weapon card for the already-equipped melee or ranged weapon is highlighted. If the player then equips a different weapon, that first card keeps its highlight, so two cards look selected. Swipes can also scroll the weapon cards when they should not respond. Only the equipped weapon's card should be highlighted, and the cards should scroll only when that is allowed.

When SCR_ItemCardManager builds its cards, it checks each card against the weapon the profile has equipped. For the matching melee or projectile card it colors Label_ItemName with s_selectedColor, but it never records which label that was. Equipping a weapon later probably clears the old highlight through m_selectedMeleeCard or m_selectedRangedCard, and I still need to confirm that. At startup those fields stay unset, so the first highlight is never reset. The simplest fix is to store each label's gameObject in the matching field at the moment it is colored. The equip path then handles it like any other selection and needs no separate lookup. Melee and ranged use separate fields, so one cannot overwrite the other.

Separately, the update loop calls MoveItems whenever the swipe direction is non-zero. I am gating that call on m_canMoveWeaponCards. I still need to check where that flag is set and cleared, probably around tab changes, so that a swipe meant for the robot carousel does not also scroll the weapon cards.

Tests should cover two things. First, a profile with ChainsawMK1 equipped shows the chainsaw name in s_selectedColor, and after equipping SingleBlade that name turns white. Second, after going to the upgrades tab and back to the robots, a swipe still changes m_jaegerIndex.